The read for the extension-number screen handles its result differently from the rest of the tool. On failure it pulls the validation error out of the response by hand. Its follow-up work runs as a chained continuation, so the screen's properties may be updated off the calling context, and a faulted read can surface as a wrapped exception. I want this read to report failures and update its fields the same way the other screens do. A failed read should still keep the previously loaded contents.

Right now the read method chains a continuation onto `_controller.Read(action)` with `ContinueWith`. Inside it, it takes `task.Result.Result` as the success flag. On failure it copies `ValidationError` out of the contents when they are non-null. On success it copies ExtensionNumbers, SendPossibleTerminal, DestinationTerminal, both terminal-group lists, Message, IsList and TEN. A plain `ContinueWith` is not tied to the caller's context, so those assignments probably happen on a pool thread. If the controller task faults, `task.Result` throws an AggregateException inside the continuation instead of a normal awaited exception. The failure path also duplicates error handling that is probably meant to live in one place.

The class already has a `Request` helper that takes the controller task and yields a bool. It probably sets ValidationError or a similar message on failure in the shared way. I will await that helper and return false early when it fails. That keeps the comment's promise: on failure only the message changes, and the earlier loaded lists are left alone. After the await the task has completed, so reading `read.Result` is fine. The success branch keeps the same null check on Contents and the same keys, so a successful response with no contents still returns true and changes nothing. I still need to check that `Request` really sets the validation message, so the error text the user sees stays the same.

A test should cover three cases. A failed read returns false, shows the error, and leaves the previously populated fields untouched. A successful read fills all eight fields from the response. A successful read with null Contents returns true and changes none of them.